Tidy the neighbour-dirtying code that runs when a block is placed. Each border case declares a throwaway local just to null-check one chunk, which is noisy. Placement must behave exactly as it does now, including dirtying neighbours when this chunk is missing.

Today, after placing a block, the code computes localX and localY as the block coordinate modulo Chunk.Size. When localX is 0 or 15, or localY is 0 or 15, it fetches the adjacent chunk with _world.GetChunk and marks it dirty. Each branch declares a local `Chunk c`, assigns it, and then calls c?.MarkDirty(). The local does nothing beyond holding the value for the null-conditional call. I'll chain ?.MarkDirty() directly onto the GetChunk result. It reads as one line per edge and has identical semantics: a null neighbour is skipped and a non-null one is dirtied. The comment saying neighbours are dirtied even when this chunk is missing stays accurate, because nothing here checks the current chunk.

The hardcoded 15 means Chunk.Size is probably 16. Replacing it with Chunk.Size - 1 would be a separate behaviour question, so I'm leaving it alone. Nothing else in this file needs to change. A test should place blocks on each border and in a corner, with and without the neighbour chunks present. It should assert which chunks end up dirty and that no exception is thrown.